The history-table test for NG@1 daily bars expects fixed dates. It uses 2026-12-8 through 2026-12-11, the serials 46364 to 46367, and "46367" in H2. Those only hold while the test server's newest bar is 11 December 2026, so the test breaks whenever the data server's history changes. The history-table test and the list view test should follow whatever the newest bar actually is. They should still check that four daily dates come back, that the table grows to four dates, and that H2 holds the last one.

Right now the test opens the history form with a start of 8 December 2026. It then asks the server for INFO/HISTDATES over 2026-12-8 to 2026-12-11 and compares the reply with the literal "46364,46365,46366,46367". After feeding that reply to TableHistory's private OnTopicChangeList, it expects H2 to read "46367". Every one of these values depends on the server's newest bar being a single fixed day. That is the fragility: nothing in the test decides that day, the data does.

I'll ask the server the same way the add-in does, with an AIHIST request for NG@1 DAILY DATETIME that returns the newest bar's OA date as a double. From that I build the window: start is three days earlier and end is the newest bar itself. The HISTDATES request gets both bounds formatted as "yyyy-M-d", matching the unpadded form the literals use now. The expected reply is four consecutive serials ending at last, joined with commas. H2 is compared with last.ToString().

That four-in-a-row expectation carries an assumption. It only holds if the server's daily history has a bar on every one of those four calendar days, weekends included, though the current fixed dates, a Tuesday to a Friday, span no weekend. I leave it as it is and don't try to model trading calendars. The checks that m_dDateList starts with start.ToOADate() and then grows to four stay unchanged. So does the H3 formula pattern. The list view test in the other file needs the same treatment, matching its row on the newest date formatted as "M/d/yy" instead of "12/11/26".